The submissions screen for unprocessed ÚPVS filings, which lists pending portal submissions per format and their attachments, still reaches the shared helper module under the old name Utilities. The helpers now live in one module, UtilityFunctions, and Utilities is no longer meant to be a name callers use. This screen and the other callers in the same project should reach the helpers by their real name, so that only one name remains. Behaviour must not change: the same queries, the same skipped tables, the same error messages and the same debug entries.

Today this method imports global::Utilities and qualifies every helper call with Utilities.Functions. Those calls are debugwrite at the start and end, ExistujeVTabulke to skip tables that lack a typ_ws column, ShowSelError_xide together with OZT("Chyba ", sql) when a select fails, NaplnPrilohy to fetch attachments for a portal id, and SelectValueString to look up KSymbol per year and format. The logic around these calls is fine. Only the name it uses to reach the helpers is wrong.

The shared module sits in the UtilityFunctions namespace. Its summary comment lists the other names callers use for it, and Utilities is one of them. Utilities is probably a thin forwarding layer or an alias left over from when the helpers were spread out. I want a single name, so I am pointing callers at the real module and dropping Utilities from that list. The other callers I am touching follow the same pattern: TransformTypWS, SQLSel, OZT and ShowSelError_xide are all called through Utilities.Functions in the same way.

I could keep Utilities as a permanent forwarding module and leave the callers alone. That keeps two names in use, and every new helper would then need a forwarder as well. I could also add a using alias so that "Utilities" resolves to UtilityFunctions. That keeps the misleading name in the source. Renaming the qualifier at each call site is mechanical and leaves nothing pointing at the old name. I will replace the using directive too, so the file compiles even if Utilities later goes away.

The risk is in overload resolution and signatures, not in the renaming itself. The helper module is gaining array-form overloads: OZT(params __Usual[]), OznamOtazka(__Usual[]) and ShowSelError_xide(__Usual[]). OZT("Chyba ", sql) has to keep binding to the two-argument OZT(__Usual, __Usual). C# prefers the normal form over the expanded params form, so it should, but I will confirm it. ShowSelError_xide(false, false, sQLSelect) has to find a three-parameter version that accepts an SQLSelect. The array overload casts to SQLStatement, so I assume SQLSelect derives from it, but that still needs a look. I also need to check that debugwrite, ExistujeVTabulke, NaplnPrilohy and SelectValueString exist in UtilityFunctions.Functions with compatible parameters. The explicit casts to bool, __Array and string should still compile whatever __Usual-style return type they have. Finally, removing the old using could break any unqualified call in this file that resolved through Utilities, so I will check the rest of the file.

Other files need the same treatment. Everything in this project that still writes Utilities.Functions or imports global::Utilities has to move over, including the header-filling code and the TYP_WS-to-symbol conversion. The module's summary comment also has to stop listing Utilities, and UTILDZN, as names callers use. Before Utilities goes away entirely, a project-wide search should come back empty.

The first test is that the solution builds with no reference to Utilities left. For this screen, a run against a year with pending submissions should open and close the wait window, write the start and "Koniec" debug entries, skip any table without typ_ws, and list the same rows with the same attachment counts as before. A forced SQL error should still log "Chyba " followed by the statement and move on to the next format instead of aborting.